When the master data has no fiscal year start and no fiscal year end, the start falls back to the current time, but the derived end is calculated from a default date instead. The end then falls in year 1, not one year after the fallback start. Begin and end should stay consistent.

Right now `settings.WJBeginn` takes `stammdaten.WjBeginn ?? DateTime.Now`. The missing-end branch, though, computes `stammdaten.WjEnde` from `stammdaten.WjBeginn.GetValueOrDefault()`. For a null start that is `DateTime.MinValue`, so the end becomes the last day of year 1 while the start is today. Because the end is written back into `stammdaten`, later steps probably also get that nonsense date.

I'll resolve the fallback once into a local `wjBeginn` and use it both for `settings.WJBeginn` and for deriving the end. Calling `DateTime.Now` a second time would work, but it could drift from the start value. Reusing one value keeps the two fields exactly one year apart minus a day. Nothing changes when a start is present, or when an end is already supplied.

A test should cover three cases:
- Null start and null end: `WJEnde` equals `WJBeginn.AddYears(1).AddDays(-1)`.
- Start on the 1st of a month: the end is the last day of the previous month one year later.
- End supplied: it is left as it was.